The screens and data classes reach the database through several older helpers (DataModule.DatabaseAccess, MyConnection, the ValdaLorHelper push/pop pair), each with its own name for the connection and its own open, close, insert and update calls. The program really has one connection, and its calls should go through EasyTaxpayer.DataAccess. Screen code still asks for the connection under many names, such as conn, DBConn, MyConnection and LocalConn, and still expects plain execute, scalar, transaction and next-id calls. Those uses should keep compiling and keep working, with all work landing on the single shared connection.

Right now the data classes pick different access layers. CustomShow and CustomSort go through DataModule.DatabaseAccess, with DBConn, IsConnClose, CloseConnection, Insert, InsertIID, Update and PublicCommand. UserAccess uses MyConnection.connection with ValdaLorHelper.PushConnection and PopConnection. I am moving those files onto EasyTaxpayer.DataAccess: Connection, selfConnOpen, checkClose, setCommand, InsertAll, InsertAllNewCode and EditAll. That leaves the code in ValdaLor.Code that many screens reach through a wide set of names. I have to decide where those names point.

Connections.Local is the same object as DataAccess.Connection, so every alias (conn, Conn, Connection, myConnection, DBCon, DBConn, ActiveConnection and the rest) becomes a read-only property returning Connections.Local, and GetConnection becomes a method returning it. I use properties, not fields, so that nothing caches a stale instance. LocalConn is the exception: it maps to Connections.Local_backup, because that is what the screens mean by it. I could rewrite every screen to use one name. But that touches a lot of code for no change in behaviour, so the aliases are cheaper and keep the screens as they are. The DBConnection static field stays an instance that the screens can reach.

The query helpers wrap DataAccess with the same open/close discipline the data classes now use. ExecuteNonQuery calls selfConnOpen, runs setCommand, then calls checkClose with the flag it got back, so a connection the caller already had open stays open. ExecuteScalar does the same around getCommandString. Execute, ExecuteSql, ExecuteCommand and SqlQuery are thin forwards to it. CloseConnection() closes outright. CloseConnection(bool) follows a different convention: its argument is the open state before the work, and it closes only when the connection was not open then. A selfConnOpen result must not be passed to it. That convention needs stating in its comment, and callers need a look. GetIdentity takes field, then table, while GetNextAllCode takes table, then field, so I swap the order when forwarding. I also note that the connection must already be open. DbInsert and DbUpdate forward to InsertAll and EditAll.

Transactions need to handle nesting. TransactionOn returns false when one is already running, so an inner caller does not start a second transaction on the connection. Otherwise it remembers whether it opened the connection, begins a transaction on Connections.Local and returns true. TransactionEnd does nothing unless it was given true; then it commits, clears the field and calls checkClose with the remembered flag. Whether setCommand and the insert helpers attach this transaction to their commands still needs a look inside DataAccess, since OleDb rejects commands that leave a pending transaction unset.

Tests should pin down these behaviours. ExecuteNonQuery on a closed connection leaves it closed again, and on an open connection leaves it open. Nested TransactionOn/TransactionEnd pairs commit exactly once, and only at the outer call. The connection is closed after commit only if TransactionOn opened it. GetIdentity returns the next value for the right table and field despite the swapped order. Every alias refers to the same object as DataAccess.Connection, and LocalConn refers to Local_backup.